The exchange-three-tiles (huan san zhang) update event and the select-exchange-tile event have separate values, so a handler on one misses events raised under the other name. The two names should mean the same event, so exchange updates reach every handler.

Right now eMJEvent_UpdateHuanSanZhangMJ is an ordinary sequential member placed right after eMJEvent_NextGameRound, which follows the explicit 300071. It therefore gets its own number, separate from eMJEvent_SelectExchangeMJPai. Code that dispatches by enum value treats the two as unrelated. I want them to be one event while both names stay usable, so I am making eMJEvent_UpdateHuanSanZhangMJ an alias of eMJEvent_SelectExchangeMJPai rather than renaming every call site. I move it to the end of the enum so it no longer takes a sequential slot.

Taking it out of the sequence shifts eMJEvent_KongResultCancel and every member after it down by one. Anything that stores, sends or hardcodes those numbers still needs a look. Any switch that has case labels for both names will now fail to compile as duplicate labels, so those branches must be merged. Enum ToString may return either name for the shared value. A test should assert that the two members are equal and that a listener registered under one name fires when the event is raised under the other.